When a user presses Escape to cancel an edit in this address field, only Device is put back. The typed text is still parsed into Struct and DB, so a cancelled edit partly changes the data. Escape should leave the address exactly as it was before editing.

Right now OnLostKeyboardFocus calls CalCulDeviceAddress before it checks ForceCancel. Whatever the user typed is therefore parsed into Data, and that includes Struct and DB. The cancel branch then only restores Data.Device from CanecelData.Device. A cancelled edit leaves Struct and DB holding the half-typed values. The root cause is the order of the calls: parsing happens whether or not the edit is committed. I could instead restore Struct and DB from CanecelData in the cancel branch too. That depends on CanecelData holding full copies of those fields, which I still need to check. The simpler fix is to parse only on commit, so I am moving CalCulDeviceAddress into the else branch next to RefreshAddress.

The early return when !IsLoaded stays as it is. LostkeyBoardEvent still fires only on a normal commit. A test should type a new address, press Escape, and check that Device, Struct and DB all equal their values from before the edit. A second test should check that a normal commit still parses all three.